On the terminal server, the per-user settings folder under D:\TSUsers is named after the domain part of the logged-on account, not the user. Everyone on the same domain ends up sharing one folder. Each user should get their own folder, named by their lowercased user name.

Right now, when Environment.MachineName equals "termserver.example", the folder path comes from WindowsIdentity.GetCurrent().Name.Split('\\')[0]. For a name in DOMAIN\user form, that element is the domain, so every user on a domain resolves to the same D:\TSUsers\<domain>\Application Data. The comment above it describes the same wrong behaviour. The per-user folder needs the part after the separator instead.

I'll take the text after the last backslash with LastIndexOf('\\') + 1 and Substring, and keep ToLowerInvariant. I'm not switching to Split('\\')[1] because that throws when the name has no backslash. With LastIndexOf, a missing backslash gives -1 + 1 = 0, so the whole name is used. I'll also fix the comment to say "after the last backslash". The other branch, under LocalApplicationData, stays as it is. A test should check that DOMAIN\User maps to D:\TSUsers\user\Application Data, and that a bare name with no backslash maps to its lowercased self.